The startup code that places the per-user Sites and Content files spells out the file names "Sites.xml" and "Content.xml" by hand, both when it builds the per-user path and when it copies the seed file. If those names change elsewhere, this code quietly drifts out of step. The file names should have one source of truth.

Right now the startup routine combines pathAppData with the literals "Sites.xml" and "Content.xml" to set SiteManagement.SiteFileName and ContentProvider.ContentFileName. If either file is missing, it copies a seed file of the same name from App.AppDirectory. Each name appears twice here as a bare string. SiteManagement and ContentProvider already expose SITEFILE and CONTENTFILE, so the classes that own these files already know their names. I'll use those constants in all four places rather than add new local constants, which would just be a third copy. I still need to check that their values are exactly "Sites.xml" and "Content.xml". Otherwise the per-user path moves, and File.Copy throws if no seed file with that name ships beside the executable.

The ordering stays the same: paths are assigned before the existence checks. The copy-only-when-missing behaviour, which keeps user edits across restarts, stays the same too. A test should start with an empty app-data folder and check that both files appear under the names the constants give. A second run should leave an edited file untouched.